Frames captured from DeckLink devices in 8-bit YUV are being labeled with the wrong byte order. The device delivers 4:2:2 data in Cb-Y0-Cr-Y1 order, but the ingest path tags those frames as YUY2-style (Y0-Cb-Y1-Cr). Anything downstream that trusts the tag swaps luma and chroma bytes, which gives visibly wrong colors and garbled images. The 8-bit YUV capture should be described with its true storage layout so that consumers interpret the bytes correctly.

Today `StorageOf` maps `BMDPixelFormat.Format8BitYUV` to `VideoPixelFormat.Yuyv422`. The 8-bit YUV mode in this SDK is UYVY-ordered ('2vuy'), so the label is wrong even though the copy itself is correct. `TightStride` and the odd-width rejection in the ingest path both key on that same enum value. The bytes land in the ring as the device produced them, and only the metadata misstates their order. Swapping the bytes during the copy would fix it too, but that adds per-pixel work to a plain row copy. Labeling the storage truthfully as `VideoPixelFormat.Uyvy` is cheaper and honest.

Every place in this ingest code that switches on the packed 8-bit format has to move together. `TightStride` still needs width × 2, because UYVY is also 2 bytes per pixel. The `packedYuv` check still has to reject odd widths, since UYVY pairs luma columns just like YUYV. The stride comment also mentions Yuyv422 and needs updating. If `TightStride` is missed, the case falls through to a zero stride; if the `packedYuv` check is missed, odd-width UYVY frames are no longer rejected. Outside this file, the `Uyvy` member presumably has to exist in `VideoPixelFormat`. Any converters, renderers or encoders that handle `Yuyv422` probably need a `Uyvy` path, and that still needs a look.

Tests should pin down that `StorageOf(Format8BitYUV)` returns `Uyvy` and that `TightStride(Uyvy, 1920)` is 3840. They should also check that an odd-width UYVY frame is rejected with `OddPackedWidth`. A conversion test with a known Cb/Y/Cr/Y pattern would confirm that downstream code decodes the colors correctly.